Identities are moving to 2048-bit RSA keys, but the public-key checks only accept a 1024-bit modulus, so new 2048-bit keys are treated as missing. Both key sizes should be recognised. When no CA key is configured in the process, no certificate should be reported as the CA.

Today `ContainsPK` on `RSAParameters` and `RsaPkHolder.ContainsPk` both require a modulus of exactly 128 bytes, which matches only 1024-bit keys. Once identities are generated with a 256-byte modulus, as the updated test expects for `MyIdentity.CreateRandom`, every check on them fails. I will accept 128 or 256 and keep the exponent conditions unchanged. I prefer listing the two sizes to dropping the length check, so a truncated or garbage modulus is still rejected. Both places need the same rule, or the holder and the raw parameters will disagree.

`IsCAKey` compares the candidate with `caKey` through `MyRsaParameters.HasEqualPks`. When no CA key is loaded, `caKey` is probably empty, and I am not sure that comparison handles empty values well. I will test `caKey.ContainsPK()` first so an unset CA never matches. A test should check that a fresh certificate's `ToString` has no "[CA]" marker when no CA key is known, and that a new identity's modulus is 256 bytes.